When a gun with more than one other grip is reloaded while the second hand is off it, the reload is followed as two-handed but still filed under the one-handed key. Reloads for such guns should be stored, and reported, under the two-handed key so they match how they are handled.

When a reload starts, the code sets takingKey from the incoming key before it works out takingTwoHanded. takingTwoHanded is true if twoHanded is true, or if the gun has more than one other grip. That second check runs inside Safe, which falls back to false. So a multi-grip gun held in one hand gets a one-handed key even though the rest of the reload is handled as two-handed. The "teach: reload started" event also prints the old key, which hides the mismatch.

My fix is to build takingKey from the gun and takingTwoHanded once the flag is settled, probably through KeyOf, and log takingKey. I could instead patch key further up, but that would change every other use of it. Only the reload should carry the two-handed override. When twoHanded is already true, the key should come out the same as before, which I want to confirm. A test should reload a gun with two or more other grips while holding it in one hand. It should check that the logged reload key is the two-handed one.